The static-gingiva test fixtures build their own synthetic tooth crown by hand: a stack of elliptical rings with a wavy rim, closed at a bottom apex. The same kind of crown is probably also built for the dynamic-gingiva work. Keeping two copies of this geometry lets them drift apart, so the two test suites could end up exercising different shapes. The static fixtures should take their crown from the shared arch-building code while producing the same mesh as today.

Right now `Crown(Point3D c, Vector3D t)` in the static gingiva fixtures generates the mesh inline. It makes four rings of `RimCount` vertices, scaled by 1.0, 1.08, 0.9 and 0.55 and dropped by 0, 1.5, 3.5 and 5.5. Each rim point gets a `-0.5 * cos(2a)` wave, and all points are placed through `Local` relative to the centre and tangent. After the rings comes an apex at depth -7. The rings are stitched with two triangles per segment, and the last ring is fanned to the apex.

I want this to call the shared `DynamicGingival.Arch.Crown` builder. That builder probably takes the rim count, half width, half depth, wave amplitude, scale and drop profiles, and apex depth as parameters. A second private copy that only differs in constants is not worth keeping. I pass `RimCount`, `HalfWidth`, `HalfDepth`, 0.5, the same two arrays and -7, so the output should match the current mesh. That holds only if the shared builder uses the same vertex order, the same triangle winding and the same `Local` frame convention, and I still need to confirm all three there. If the shared version winds triangles the other way, normals flip and the static gingiva tests could quietly change.

The `Crown(int i)` overload and `Crowns()` keep calling through unchanged. The test project has to reference the dynamic-gingival code, and that builder must be accessible from here. A good check builds a crown from a fixed centre and tangent and compares the vertex count, triangle count and a few vertex positions against the values the inline version gave. The vertex count should be four times `RimCount` plus one apex.